The store-list requests pass bare numbers (101 and 1050) to Call. Nobody can tell from reading them which controller or command they reach. Routing should read as named identifiers, the same way other request senders are being converted. Then a renumbering or a search for usages can't miss these calls.

This class has three senders: the store-list request, SendGetHourList, and the store-info request. Each sets any needed state (StoreType, Completion) and then calls Call(101, 1050, …). The subcommand is already named through NetGainStoreListCommand. The controller and command ids are not. I'm converting the rest of the codebase to Consts and CoreConsts values, for example Consts.CONTROLLER_NET in place of 101. So I'll use Consts.CONTROLLER_NET here and add a Consts.COMMAND_NET_GAIN_STORE_LIST_COMMAND for 1050, if Consts doesn't already have one.

I won't add a local constant in this class. A per-class field would scatter the same id across files again, and the shared Consts is where the other senders point.

The new constant must equal 1050 exactly. The NetGainStoreListCommand handler should report that value as its Name. That part probably still needs a look, so I'll check it. A test should confirm that each of the three senders still dispatches to controller 101, command 1050, with the same subcommands as before.